The skin hierarchy is being split so that each element's skin field holds a general element skin type. The "stoned" marker is meant for point skins only. Once the split lands, the code that marks and unmarks snapped points as stoned must still compile and behave the same. That covers the angle-to-line projection action and the triangle tutorial. Dragging and snapping should keep highlighting and clearing stoned points exactly as before.

In ActionProjectAngleToLine, the snapped point's stoned flag is driven through m_EltPointSnapped.m_SkinBase. When the snapped point changes, the previous one is unstoned. On a new snap, the point is stoned and an ActionPntIsStoned is recorded, unless it is already stoned or sits on the dragged angle's vertex within 0.001. DragEnd clears the flag. Those calls rely on m_SkinBase exposing SetIsStoned and GetIsStoned. With the skin split, that no longer holds. Element classes such as EltLineBase and EltLength now assign their skins through SkinEltBase, and the stoned state belongs only to SkinPntBase. So every call site that reaches the stoned methods through m_SkinBase needs the point skin type.

I could move SetIsStoned back up to the shared base as a no-op. That would put a point-only concept on every element, which is what the split is meant to avoid. So at each use I cast to SkinPntBase explicitly. I prefer a hard cast over `as`. These elements are points, and a wrong skin type should fail loudly rather than silently skip the flag. The same cast goes into TutoDrawTriangle for m_P1 to m_P3, and any other remaining SetIsStoned or GetIsStoned callers probably need it too. A test should pin down the behaviour. Snapping to a new point stones it, but never at the angle's own vertex. Switching targets unstones the old point, and DragEnd clears the flag.